The tap and type commands accept a NAME#N suffix to pick the Nth object of a name, but that makes any object whose name ends in '#' plus digits unreachable by its real name, and #0 or negative indexes can never match. Tap and type should take a plain object name and find that object, and the help text should describe only that form.

Right now tap and type resolve their target through a private Find helper. It splits at the last '#'. If the text after it parses as an int, it walks the active windows from MGUIManager.GetGUIWindowList, counts child transforms with the base name, and returns the Nth one. Otherwise it falls back to GameObject.Find. So a literal name like "Slot#2" never reaches GameObject.Find. It gets read as "Slot", index 2. Because the counter is decremented before the comparison, #0 or a negative index never matches and quietly returns null. The comment also promises the same order that show lists, which ties this lookup to how Show walks windows. I would have to check Show to confirm that holds, and keep the two in step from then on.

Rather than patch the parsing or add an escape syntax, I'll drop the indexed form. Tap and type will pass words[1] straight to GameObject.Find, and the Commands usage string loses the [#N] so the help and the "commands:" fallback match what works. The "no active object named" message stays as it is. A test should pin three things: a name containing "#2" is looked up literally, plain names still resolve, and the usage text no longer mentions #N.